Two startup problems need fixing. With a saved Shapes level of 19, the level list opens on the second page, so the next level to play, [20], is not on screen. In the editor, the game still reads Android shared preferences. Off Android, it should skip them, write a fresh save at launch and still start normally.

The level list picks its opening page as (PlayerLevel + 1) / ItemsOnPage. For level 19 that gives page 1, but entry [20] is the twentieth item, so it sits on page 0. Dividing PlayerLevel alone fixes this. I'll extend the existing level-list flow test with a new case. It writes save.json containing ShapesLevel 19 into a temporary folder and builds a Game over that folder. It then checks that opening Shapes shows [20] and that SelectedDot() reports page 0. That is exactly the boundary where the off-by-one shows.

The startup code calls LoadAndroidNativeSave unconditionally, before LoadSave. I'll guard that call with a RuntimePlatform.Android check, and update the comment about when Save can still be null. The new test sets Application.platform to LinuxEditor and restores Android in a finally block, because the other tests probably rely on Android. It checks three things: save.json exists in SaveFolder straight after construction, the language is Russian (probably the default when no preferences are read), and Play still reaches SelectMode.